When a PL825 (split) message carries several split-detail entries, the C048 items check works out every entry's destination member state from the same new consignee. It should use the new consignee that belongs to each split entry, so per-entry validation is correct.

In the loop over eadDataList, each iteration takes the split-detail node `item` and evaluates BodyEad against it. However, newConsigneeID is evaluated with XPaths.PL825Paths.NewConsigneeTraderTraderid against `document`. XPath string evaluation on the whole document probably returns the first match anywhere in the message. So every split entry gets the first entry's consignee and its member state. Rule_C048_ItemsCheck then compares items against the wrong destinationMemberState for every entry after the first.

The fix is to evaluate that expression with `item` as the context node, the same way bodiesList already does. I still need to check that NewConsigneeTraderTraderid is written as a path relative to the split-detail node, like BodyEad. If it begins at the document root, changing the context node alone would not help. If an entry has no new consignee, the result is probably an empty string, which GetMemberStateCodeFromID must still handle. A test should use two split entries with consignees in different member states and confirm C048 judges each entry against its own state.